The two flags that drive the wing animation on the car controller are named checkflywing and checkflywing2. The names do not say which one unfolds the wing and which one folds it, so anyone reading Update or the fly and carr handlers has to trace the scale arithmetic to tell them apart. Please give the flags names that say which direction of the animation each one controls. This is a readability change only: the wing animation and the mode switching must behave exactly as they do now.

Right now Update checks two private booleans. While checkflywing is set, it adds a growing speed step to the wing's local x scale. While checkflywing2 is set, it subtracts that step instead. After the scaling, it clears the first flag once x reaches 1.5 or more and the second once x is 0 or below. The fly handler sets checkflywing and resets x to 0. The carr handler sets checkflywing2 and resets x to 1. So the first flag really means "unfolding" and the second means "folding". The suffix "2" hides that and also hints, wrongly, that it relates to wing2.

I plan to rename them to wingUnfolding and wingFolding. Those names describe what each flag does in Update. I considered replacing both with a single state enum, which would also stop both flags from being true at once. That would change behaviour: today a quick fly after carr could leave both set. The task is only to make the intent readable, so I keep two booleans and leave every condition, threshold and increment as it is.

The fields are private with no serialization attribute, so renaming them should not break any saved Inspector values. I still need to search the project for any other reference, such as reflection or SendMessage-style lookups by name, though that is probably unlikely. Every use inside the class has to be updated: the two checks in Update, the two resets in the stop conditions, and the assignments in fly and carr. A test would trigger fly and check that x climbs to 1.5 or slightly past it and stops. It would then trigger carr and check that x starts at 1 and stops at or just below 0, the same as before.